When the packing-area print service prints labels for a supplementary pack, the label printer is not told that the pack is supplementary. Single-lot and multi-lot label collections come out as if the pack were an ordinary one. Supplementary packs should be marked as such when their label collection prints, in both paths.

Laser printing of pack media files should also state the number of copies explicitly, one copy as today, so that the call matches the direct print service.

The unused imports in the packing-area files should be tidied up at the same time.

The IAP print service already keeps an `_isSupplementary` flag. The label printing paths never pass it on. The single-lot path calls `DirectPrintService.PrintLabelCollection` with the data, the label printer, the counts of main, secondary, heavy, priority, free-format and missing-item labels, and `_hasItemActionLabels`. The multi-lot path calls `PrintLabelCollectionMultiLot` with `_baseData` in place of `_data` and otherwise the same arguments plus `_fromLotNumber`. Both subscribe to their completed events before making the call. The printing layer has no way to know that the pack is supplementary, so it cannot print the labels any differently.

The most direct fix is to pass `_isSupplementary` as a trailing argument to both calls. I could instead add a field to the data object (`MainLabelDataSourceDTO`, or whatever `_data` and `_baseData` are), but those carry pack data rather than how the print job should run. The supplementary state belongs to this service's workflow, so it should travel as an argument next to the other label options. The direct print service's signatures need updating to accept it, and that work sits outside this file. I still need to check every other caller of those two methods. A default value would keep them compiling, but it would also hide callers that ought to pass the real value, so I'll look at each one.

`PrintMediaFile` is called twice here: once in the loop over media files and once for `response.Entity`. Both send to `PrinterService.DefaultLaserPrinter`. The direct print service is probably taking a copies count as well. Passing 1 explicitly keeps today's behaviour of a single copy per file, and it makes that behaviour visible at the call site instead of relying on a default. Other callers of `PrintMediaFile` in the project need the same check.

For edge cases, `_isSupplementary` must be set correctly before either print path runs. That matters especially in the multi-lot flow, where state is built up over several steps. If the flag is stale from an earlier pack, a normal pack would print as supplementary. I should check where the flag is set and reset. The tidy-up is low risk: the RequestConfirmation, RequestNotification and RequestSelection imports look unused here, and the compiler will confirm whether anything still needs them. The same applies to the imports pruned in the view models.

A test should check that `PrintLabelCollection` and `PrintLabelCollectionMultiLot` receive true for a supplementary pack and false otherwise. The multi-lot case should still pass `_fromLotNumber` and the label counts unchanged. A further test should check that both `PrintMediaFile` calls ask for exactly one copy on the default laser printer.